When the log-data device control is disposed, it stays subscribed to the static LanguageChanged event. The event keeps the control alive, and on each language switch it tries to localize a control that is already gone. The subscription should end with the control's lifetime, like it does for the other device controls.

Today DeviceControlLogData_Load hooks LanguageData.LanguageChanged with an anonymous lambda that calls LanguageData.Localize(this). Nothing ever unhooks it. Because LanguageData's event is static, the delegate roots the control after it is disposed. A later language change then runs Localize against a dead control. An inline lambda can't be removed, because writing "-=" with a new lambda targets a different delegate. So I keep the handler in a local EventHandler, subscribe that, and unsubscribe the same instance in a Disposed handler.

Overriding Dispose(bool) in the designer partial would be messier. Capturing the local in a Disposed lambda keeps the subscribe and unsubscribe side by side, which matches how the sibling controls are being reworked. The DesignMode early return still happens before subscribing, so design time is unaffected. A test should dispose the control, raise LanguageChanged, and confirm that Localize isn't called and the control can be collected.